The settings form's port-handling code is hard to read. Both the method that writes settings to the printer and the button1_Click handler that reads them back keep a local flag with a misleading name, comment_printer_open, even though it only records whether the port was already open on entry. The USB interface read-back also carries a cast that adds nothing. I want these spots cleaned up so the open-and-close-only-what-we-opened pattern reads plainly, with no change at all to how the form talks to the printer.

Both methods follow the same pattern. They read printer.IsPortOpen into a local, open the port only if it was closed, and in the finally block close it only if they opened it and it is still open. The logic is right, but the local is called comment_printer_open. Why it has that name is unclear, and it suggests something about comments instead of saying what it holds. The comment above it in the first method already explains its purpose, so the name should agree with that comment. I'll call it portWasOpen and use it at the check before OpenPort and in each finally condition, in both methods.

While I'm in button1_Click, the USB interface value is read into num1 and assigned to cbxUsbType.SelectedIndex through an explicit (int) cast. num1 is probably a byte, given the note that it holds the one-byte values, so it widens to int implicitly and the cast is just noise. The comment about the value needing to be 0 or 1 still holds and stays. Dropping the cast does not change the range check, and an out-of-range device value behaves exactly as before.

This is purely a rename and one redundant cast, so nothing outside these two methods should need to change. Still, I want to confirm nothing else in the class uses the old identifier. For testing, the behaviour to pin down is the port lifecycle. If the port is already open when either method runs, it stays open afterwards. If it was closed, it is closed again afterwards, including when a read or write throws. The USB combo selection should also still match the device value.